The message classes in the PrireVio namespace, such as IdNameFullName, IdNameGUID, IdNameCompany and CustomImage, cast every class id and field id literal to UInt32 (or uint) before passing it to Cdef and Fdef. The casts add noise to getClassDef, to the field lookup switch and to getAllFields, and they make the classes harder to read and compare. These call sites should pass the numeric ids as plain literals, consistently across all the message classes. The ids and the field definitions must stay exactly as they are.

Every Cdef built in getClassDef and every Fdef built in the field lookup switch or in getAllFields wraps its id in an explicit unsigned cast. Examples are (UInt32)0x78A7B240 for the IdNameFullName class and (UInt32)3373707 for "name". Each of these literals is a compile-time int constant well inside the unsigned range. C# already converts such constants implicitly when the target parameter is unsigned, so the casts probably add nothing but noise. The same pattern appears in IdNameGUID, IdNameCompany, CustomImage and PlanBackupDestinationResp, which uses the (uint) spelling. I want to drop the casts in all of these call sites at once, so the classes stay uniform.

Before I do, I need to check the Cdef and Fdef constructor signatures in XmlManagedMsg. If either type has an overload that takes an int id next to the unsigned one, an uncast literal would bind to the int overload and quietly change which constructor runs. That has to be ruled out rather than assumed. The range also matters. A hex literal above 0x7FFFFFFF would already be typed uint, so it is harmless, and a negative constant would fail to compile without the cast. None of the ids here is negative. The other message classes in the namespace that follow the same form need the same treatment, including any that are not part of this batch.

A test should pin down that nothing about the metadata changes. For each affected class it should check that getClassDef still reports the same name, namespace and numeric id. It should check that looking up each field id returns the same name, primitive type and flags. It should also check that getAllFields still returns the same fields in the same order. A clean compile with no new overload ambiguity is the other thing to confirm.